The wardrobe (Vestiario) test setup does not match a real scene. The character loader starts after the GUI controller, and setup also overwrites static fields. Now that tests fail on any logged script exception, this setup has to be fixed so the tests pass for the right reasons.

The setup builds an inactive "Vestiario" object, adds VestiarioGUIController, and fills every GameObject or MonoBehaviour field from typeof(VestiarioGUIController).GetFields() with fresh GameObjects or components. Only after that, when carregar is set, does it add CarregarPersonagem. Unity runs Awake and Start in component order when the object is activated. So the GUI controller starts before the loader has provided any characters, and personagens is only an empty array. That probably logs an exception. Until now it went unnoticed, but HostTest's Dispose now asserts that Host.Log has no "Exception" lines.

I move the CarregarPersonagem AddComponent to just after SetActive(false), ahead of the GUI controller, so it initialises first, as it would in the scene. The object is still inactive at that point, so nothing runs early. The plain GetFields() call also returns public static fields. Writing new objects into those would leak state across tests, so I limit it to BindingFlags.Public | BindingFlags.Instance. The carregar tests should then pin down that characters come from the loader and that no exception is logged.